The managed proxy classes for native kernel types, such as OType_ConfigTool_IOACCESS, are declared as plain, non-partial classes. Hand-written members cannot live in a separate file without editing the wrapper itself. Make these proxies extensible from companion files, and drop their unused namespace imports.

Right now OType_ConfigTool_IOACCESS is a sealed-off unit as far as source layout goes. It is a non-partial class deriving from OType_ConfigTool that implements IDisposable and INativeTypeProxy, and it holds its own swigCPtr handle and swigCMemOwnDerived flag. Anyone who wants to add helpers, attributes or interface implementations has to edit this file directly. That is fragile, because these wrappers probably get regenerated or bulk-edited. The same holds for the sibling proxies: OType_ConfigTool_TEXT, OType_ConfigToolFeature, OByteStream, the shape proxies and the camera proxy. So I mark each one partial. Keeping the base list and fields unchanged means behaviour and ownership semantics do not move.

While I'm in the header, I remove using directives this file does not reference. These are the resources namespace, Core and its description tables, and Foundation.Exception. I need to check carefully that nothing further down uses a type from those namespaces, or the build breaks. The main test is that the solution compiles. A second check is that a companion partial file, if someone adds one, shares a namespace with the class, NativeInterface.MvKernel.Kernel.Tools. Nothing at runtime should change.